Each test is supposed to start the app as if in a brand-new process, but resetting the app's static state between tests does not do that reliably. It re-runs static constructors by hand, which can read fields of other types that have just been wiped, and can repeat constructor side effects. Mutable objects held in static fields can also carry state from one test into the next. Separately, the wait-for-text helper crashes when the phone shows an alert with no title. Every test should begin from clean, first-run static values, and an untitled alert should not break waiting.

Today the constructor of AppTest walks every non-generic type in the app assembly. For each one it sets every static, non-literal, non-readonly field to null and then invokes that type's TypeInitializer through reflection. The order is a problem. A type's initializer runs right after its own fields are cleared, but the types it depends on may already have been cleared and not yet re-initialised, or may not have been reached yet. An initializer that reads another type's static can then see null or a stale value. Calling a static constructor by hand also runs again whatever else it does, and because readonly statics are skipped by the clearing step, it is unclear whether re-running the initializer leaves them in a consistent state.

I want to capture the pristine values once and restore them. A lazily built list runs each type's class constructor the normal way with RuntimeHelpers.RunClassConstructor, then records each qualifying field together with its value. The Lazy is first read in the first test's constructor, after StandInStorage.UseMemory and before BackendServer.Start, so it captures the values before the app has run. Each test then writes those values back. That copies the state as it was at startup and does not run any initializer again.

Restoring the same reference would share mutable objects across tests. So for a non-null value that is not a string, a delegate or a value type, and whose type has a public parameterless constructor, I create a fresh instance with Activator.CreateInstance. Strings, delegates and value types are restored as captured, and so are objects I cannot construct. Those objects may still carry state between tests. A fresh instance is also empty, so any static collection that its initializer pre-fills comes back without its contents. I still need to check whether the app has any. Readonly statics are skipped, as they were before.

In the waiting helper, PendingAlert?.Title.StartsWith throws when the alert exists but its Title is null. I add a null-conditional on Title in both checks. An untitled alert then counts as "not the permission prompt", and the loop can return once the text is on the screen. A test should run two app tests in sequence, where the first mutates static fields and collections, and check that the second sees the startup values. It should also check that an alert with a null title neither throws nor gets answered.